The data-type enumeration is referenced under several competing names for the same kind of value, such as Int, INT, DataType_I and OperandDataTypeInt. As a result, simulation and compiler code can disagree when comparing types. Every module, including this simulation helper that derives a type from a mnemonic suffix or a type character, should use one consistent naming scheme.

This helper works out a data type in two ways. One path searches the mnemonic for a suffix: "(I)" gives EnumDataTypes.Int, "(D)" gives DoubleInt, "(L)" gives LongWord and "(F)" gives Real. The other path switches on a single character and uses the same mapping, with 'W' giving Word. Other simulation instructions are moving their switches and equality checks to the consolidated names Word, Integer, Double, Long and Float. So the values produced here have to come from that same vocabulary, or a later comparison such as DataType == Float would probably never match a type built here.

I'm keeping the change a pure rename and leaving the existing mapping alone. Int becomes Integer, DoubleInt becomes Long and Real becomes Float. Word and LongWord stay as they are. One thing still needs a look. The compiler's suffix parser maps "(D)" to Double and "(L)" to Long, but this helper maps "(D)" to Long and "(L)" to LongWord. That needs to be settled separately rather than changed quietly in a rename. The remaining references to the old member names also need to be tracked down so the build compiles. A test should check that both paths return the same type for each suffix and its matching character.